The workflow, UI and reporting code is full of casts that change nothing, like re-casting a client descriptor before reading its name. They clutter the code and hide what the APIs actually return. Remove them everywhere without changing behaviour, including the conflict-check title.

When the source object is an ICaseInfoDescriptor, the conflict-check activity looks up the client with ClientMgmtSession.Session.GetClientDescriptor and casts the result to IDDInfoDescriptor only to read Name. Elsewhere the same call's result is assigned straight to an IClientInfoDescriptor, and in another view to Explorer.InfoDes, which was cast to IDDInfoDescriptor before. So the declared return type probably already exposes Name, possibly through IDDInfoDescriptor, and the cast is redundant. I'll drop it and read Name directly. The cast of instanceData.SourceObject to ICaseInfoDescriptor stays, because that is what gives access to ClientId.

This is one part of a wider cleanup of redundant casts: (IInfo) on IDataDrivenInfo, ClientDecorator/MatterDecorator on event data, the session casts and "this as Activity". Each one has to be checked so that member lookup still binds to the same member, with no ambiguity or a different overload. The compiler catches most of that. A test should pin the request title: "Conflict Check: " plus the client's name for case sources, and the source object's own name otherwise.